The Bohr model drawing code carries dead locals that do nothing. One of them, in the nucleus sizing, divides by the element's shell count, so an element with zero shells throws for no reason, even though nothing uses the result. The unused leftovers should go so that sizing and drawing work for any element and the code reads clearly.

In SetNucleusDiameter I compute numShells from _element.Shells.Length and then shellWidth as _bitmapDim / numShells. The comment next to it already admits this integer division throws when an element has zero shells. Neither value feeds the nucleus size, which comes only from NUCLEUS_PERCENT and the bitmap size. The draw routine also builds a destRect from _drawingSurface.Size that is never used. The orbit loop copies orbitDiameter into width and height just to build orbitSize. I'll delete the first two outright and build the Size directly from orbitDiameter. Guarding the division instead would keep code that serves no purpose.

Behaviour otherwise stays the same. The nucleus diameter still uses the same rounded percentage, and orbit positions still come from orbitSize. A test should pin down that SetNucleusDiameter no longer throws for an element with no shells. It should also check that nucleus and orbit sizes for a normal element match their current values, for example 140 px at a 1000 px bitmap.